Two problems in the chat window. A screenshot that saves successfully is never sent to the other user; nothing happens after the save. Pressing Enter on a message over 300 characters also wipes the input box, even though the send is refused, so the user loses the text. Screenshots should send, and refused long messages should stay editable.

The screenshot handler checks whether the temp file was saved. On failure it shows a toast ("截图保存失败，无法发送") and returns. On success it simply ends, so the image at tempPath never reaches anyone. The class already uses SendImageEvent, so I raise it with otherUsername and tempPath after the failure check, guarded by a null check because nothing may be subscribed. Callers probably already handle that event for images sent by other routes, but that still needs a look.

In textBoxInput_KeyDown, Enter calls bt_send_Click with bt_send as sender and then clears the box no matter what. The doc comment even states that a rejected send is cleared. I could have bt_send_Click report success, but the only rejection the comment names is the length limit. So the smallest fix is to clear only when the text length is at most 300, which still clears a 300-character message and empty input. I need to confirm that bt_send_Click uses the same 300 bound, or the two checks will drift apart. I also update the summary comment. A test should press Enter with 300 and with 301 characters and check whether the box is cleared, and confirm that a saved screenshot fires SendImageEvent exactly once.